Clearing the evaluation forms' revision list when the supplier changes breaks the WPF views bound to it. The list announces every removed revision in one multi-item Remove notification, which WPF does not accept. Clearing should raise notifications a bound WPF list can handle, and still report every removed revision.

Today `ClearItems` in `PTObservableCollection<T>` returns early when the list is empty. Otherwise it copies the items into a new collection, calls `base.ClearItems()`, which raises the Reset event, and then raises one Remove event that lists all the copied items from index 0. That final event is the problem. WPF collection views accept only single-item changes, so a Remove that carries several old items fails once a bound form clears its revisions. I could just drop the extra Remove and rely on the Reset. But the copy was probably made so that subscribers learn which items went away, and a Reset carries no items.

So I'll remove the items one at a time with `RemoveItem`, walking from the end so the remaining indices never shift. Each call raises its own single-item Remove. After that, `base.ClearItems()` still runs, so the Reset event probably still follows, now on an empty list. The early return for an empty list stays. A test should clear a two-item list and check three things: every Remove event carries exactly one old item, there are two such events, and the list ends up empty.